The "chance" condition in imported battle data reads its probability differently depending on the machine's regional settings. A value like "0.25" fails or gives the wrong number where the comma is the decimal separator. It should parse the same way on every locale.

The factory maps condition names to constructors. The "chance" entry builds a ChanceCondition from float.Parse(parameter) with no culture argument, so parsing follows the current thread culture. On a machine set to German, French or a similar locale, "0.5" either throws a FormatException or is read with the dot taken as a group separator. That gives a number far above any valid probability. The data files are authored once and shipped everywhere, so their format has to be fixed, not locale-dependent.

I'll pass CultureInfo.InvariantCulture to float.Parse. That is the smallest change. Setting the thread culture globally would affect UI formatting too, so I'm not doing that. The other entries here take the parameter as a plain string tag, so nothing else nearby parses numbers. Other factories probably do and still need a look. A test should run the "chance" parser under a comma-decimal culture such as de-DE and check that "0.25" produces 0.25.